The title scene's setup code is cluttered with redundant casts. Every lookup of a child UI element, such as the moving background, the logo, and the start, option and restore buttons, wraps the result of `transform.FindChild(...)` in an explicit cast to `Component` before reading `.gameObject`. The cast adds nothing and makes these lines harder to read and maintain. The wanted outcome is cleaner title-scene code with exactly the same behaviour: the same textures are assigned, the same buttons get wired up, and the restore button is still shown or hidden as before.

Right now `SceneTitle` gets every UI child by calling `nowSceneUI.transform.FindChild(name)` and then writing `((Component)...).gameObject`. It does this in the setup block for "MoveBg", "logo01", "ButtonStart" and "ButtonOption", and again in the two methods that show or hide "ButtonRestore". `FindChild` returns a `Transform`, and `Transform` already inherits from `Component`, which exposes `gameObject`. So the cast is an upcast to a type the value already has. It changes nothing at runtime and only adds parentheses and noise.

My plan is to remove the cast at each of these call sites and read `.gameObject` directly from the `FindChild` result. Nothing else changes. The same texture is loaded and assigned to each `UITexture`. The same `SimpleButtonUtility.GetOrCreate<SimpleSpriteButton>` calls run with the same callbacks. The restore button is still switched with `SetActive(true)` or `SetActive(false)`. I could also swap `FindChild` for `Find`, since `FindChild` is probably the older name. That is a different kind of change, though, and it could touch deprecation behaviour across the project, so I'm leaving it for a separate pass. I also considered pulling the repeated lookup into a helper, but with so few uses it would add indirection for little benefit.

The edge cases are the same as before. If a child name is missing, `FindChild` returns null, and reading `.gameObject` throws just as it did with the cast. The upcast never changed null handling, so failure modes stay identical. Overload resolution is not affected either: `gameObject` resolves to the same `Component.gameObject` member whether or not the expression is typed as `Component`. Other files probably use the same pattern, and it would be worth a look, but nothing outside this class needs to change for this cleanup.

There is no new logic here, so a test only needs to confirm the behaviour is unchanged. After title-scene initialisation, "MoveBg" and "logo01" should have non-null textures, and the start and option buttons should have a `SimpleSpriteButton` attached. The show and hide restore paths should toggle the active state of the "ButtonRestore" object. A compile check is the main guard, since the edit is purely syntactic.